When the form loads, its state does not match what the save and the restore leave behind. With a document, the reference box is overwritten instead of the amounts being formatted; with none, far more is wiped than the address list. The Load should end the same way the save does.

Today NextRefNo copies the document number from toc into the reference box tog whenever the Auto Ref. box tqc is checked. CleartForm empties the PurchaseDetail and PurchaseEx tables, resets toc and tog, clears tql and zeroes tmj, tml and tmn. The Load calls these in its two branches on toj.Count. The save's matching branches do something else: with a document they run tvo(toc.Text) and then txg(), which formats the amounts. With none they run tvp(), which empties the address list, and then tyc(false). So a freshly loaded form differs from a saved one.

Rather than keep separate bodies that can drift again, I make NextRefNo call txg() and CleartForm call tvp(), so the Load reuses exactly what the save runs. A comment records that correspondence. This means the Load no longer consults tqc. It also no longer clears the lines, the number box or the totals in the no-document branch. I still need to check that nothing relies on those side effects there, since with no document there is probably nothing loaded to clear. The sibling form's NoValidate and NewData get the same treatment. A test should load the form with and without documents and check that the amount boxes and the address list end up the same as after a save in the same case.